The NPC follower's Update uses a throwaway name, tup, for the temporary object it places ahead of the player wolf. The name says nothing about what the object is for. A descriptive name would make the steering logic easier to read and maintain, with no change in behaviour.

Each frame, Update instantiates the ahead prefab at the player wolf's position and rotation. It translates that instance forward by distanceAhead in its own local space, makes this transform LookAt it, and then destroys it. The variable holding the instance is called tup, which is unclear and forces a reader to work out that it is a point in front of the player that the follower aims at. Other scripts in the project are getting similar readability cleanups, such as dropping redundant casts and temporaries.

I am only renaming the local to aheadPoint, which matches the prefab field ahead and describes its role. The instantiate, translate, look-at and destroy steps stay exactly as they are. I am deliberately not replacing the spawn-and-destroy approach with a computed Vector3, because that would change behaviour and belongs in a separate task. Since this is a pure rename, the only thing to check is that the follower still faces the same point and no temporary objects are left behind.